The Xamarin.Forms app no longer builds against the current LanraVia.Db. There, EnumsConsts is a class, not a namespace, and the eDatatypes members have been renamed. So this page's imports and its map-item checks no longer resolve. The page must compile again and still treat map items as before: no style tab, a map cache page, and no extra toolbar item.

This page imports LanraVia.Db.EnumsConsts as if it were a namespace. It also compares _markex.Datatype against eDatatypes.MapItem in three places: to skip adding StyleControl, to add the MapCacheControl page, and to skip the fourth toolbar item. EnumsConsts now appears to be a type holding the nested eDatatypes enum, so the plain using directive fails. The member for map items is now called Map; MapItem looks to be the mark class the other code constructs, not an enum value. I switch the directive to "using static LanraVia.Db.EnumsConsts" so the bare eDatatypes name keeps working without qualifying every use. I also replace each MapItem comparison with Map. I leave the logic untouched: equality for the cache branch, inequality for the style and toolbar branches.

The related pages need the same kind of fix. That includes places using older names such as Maps, rwp and Markpoint, and eReportStatus changes like Okay to Done. A good check is that the solution compiles. Beyond that, a map mark should open with the info page and the cache page but without the style tab. A waypoint should still show the style tab and the extra toolbar entry.